On the intercompany eliminations tab, the hierarchy chosen for one cube stays selected after switching to another cube. For example, I pick GL, a period and the "Group" hierarchy, then switch to Plan. Plan is also an eliminations cube, but it has no intercompany hierarchies of its own. Even so, the screen still treats "Group" as chosen, and Find Balances becomes usable once the session selections are filled in. A newly selected cube should start with no hierarchy chosen. That way balances cannot be requested against a hierarchy that does not belong to that cube.

In the eliminations view model there is a block that clears per-cube state when the context changes. It resets SessionDimensions, OtherDimensions, IntercompanyHierarchies, the balance items, the cached source balances and _screenOptionsHash. It never touches SelectedIntercompanyHierarchyName. The list of hierarchies is emptied, but the name picked from the previous cube's list survives. Whatever decides whether Find Balances is enabled probably only checks that a hierarchy name is set, so the stale "Group" from GL is enough to enable it for Plan. The fix is to set SelectedIntercompanyHierarchyName to null in that same reset block, alongside IntercompanyHierarchies.

I could instead check, at the point where balances are found, that the selected name exists in the current IntercompanyHierarchies. That would hide the symptom but leave the view model in an inconsistent state, with a selection that no combo option backs. Clearing it where the rest of the cube's state is cleared keeps the two in step. I still need to confirm that the hierarchy combo binding copes with null and shows its placeholder rather than a leftover value.

For the test, the fixture's second cube has to be reachable after setup, so I am keeping it in a _plan field. The test makes Plan an eliminations cube by setting IsICElimsEnabled and giving it CompanyDimensionMetadata, but adds no hierarchies. It renders IntercompanyEliminationsView and chooses GL, Jan and Group. It then switches to Plan and picks Actual for its Version session dimension. Each choice waits for its option to appear before changing the matching combo, because the options load asynchronously. After all of that, Find Balances must be disabled. That pins down that the GL hierarchy does not carry over to a cube without hierarchies, even when every other selection is complete.